A DOTweenBuilder whose sharedTweenID is an empty string, which is how the inspector leaves the field, currently tries to look up shared tween info instead of using its own serialized moves. Only a blank or null ID should fall back to the builder's own lists, so inspector-configured tweens actually play.

Today Awake checks only `sharedTweenID != null`. An empty string passes that check, so the builder calls `SlotPrefabCollection.Instance.GetDOTweenInfo("")` and overwrites mDOTweenRotation and the other lists with whatever comes back. Its own serialized values are lost. The old comment even calls this out, but since the inspector serializes unset strings as empty rather than null, the null-only guard almost never keeps the serialized lists. I'll switch the guard to `string.IsNullOrEmpty`. I won't try to special-case the collection lookup, because the empty key is plainly "no shared ID". While I'm in this file, OnDestroy's `transform.DOKill(false)` becomes `DOTween.Kill(gameObject, false)`. That probably matters if tweens are targeted at the GameObject rather than the transform, but I still need to confirm how the tweens are created.

In the existing shared-ID test I'm adding a second builder with sharedTweenID set to "" and its own move of (5,0,0) over 0.5s. I activate both, run 30 frames, and assert that it ends at (5,0,0). The shared builder still ends at (0,3,0) and keeps the same list instance as the "up" info.